After a logout the session controllers are gone, but the app still counts as initialised. If the app is paused or disposed before the next login's initialisation runs, the save path works on those null controllers. Pausing after logout should save nothing. Initialising again should rebuild the session cleanly, and a test should hold this in place.

Today `OnLogout` nulls the session controllers, among them `playerController`, `petController` and `timerController`. It leaves `hasInit` set. `OnPause` and `Dispose` probably check only that flag before saving, so a pause between logout and the next `InitializeFinally` works on null fields. I could add null checks to every save path, but that scatters guards and is easy to miss in one place. Clearing `hasInit` in `OnLogout` states the real fact: the session is no longer initialised. The saves then skip until `InitializeFinally` sets things up again. The comment on `OnLogout` needs rewriting to match.

I'll extend `LogoutDropsTheSessionControllersOnly` to keep the object returned by `Host.Start()`. After logout the test sends "OnApplicationPause" with true and asserts that no prefs.json exists under `Application.persistentDataPath`, which is probably where the pause save writes. It then calls `InitializeFinally` and checks that `onFinish` fired and that `playerController` and `mailController` are back. It unhooks the handler afterwards so the static event does not carry over into other tests.